The design host's WinForms renderer needs to build and run on .NET Framework 4.8 under Mono, and today it doesn't. It uses language and library features that only .NET Core has. On Mono, the picture it captures shows the bare form with none of its controls. Items nested under a drop-down ignore the properties given in the design. A colour value that carries four numbers but no name is not applied. The rendered image should show every visible control where it sits, and nested menu items and unnamed colours should come out as designed.

Right now the renderer builds the form, calls form.DrawToBitmap into a bitmap of the requested size, and then collects bounds for each control. That single call is the only painting step. Mono's DrawToBitmap paints just the form itself, so every child control is missing from the image, while the bounds dictionary still reports where those controls are.

My plan is to paint the children myself after the form. I'll use a small recursive helper that walks parent.Controls from the last index down to the first. In WinForms, index 0 is the front of the z-order, so walking from the end paints back to front. For each child, I render it into its own bitmap with the child's own DrawToBitmap. I then place that image on the form's bitmap by mapping child.Location through parent.PointToScreen and form.PointToClient, which gives the right offset at any nesting depth. After a child is painted, I recurse into its own controls so they land on top of it. Invisible children and children with zero or negative width or height are skipped, because creating a zero-sized Bitmap throws. One thing I still need to check: if this code also runs on a runtime whose DrawToBitmap already includes children, those children get painted a second time, and I'm not sure that's always harmless.

The rest of the work is about compiling for .NET Framework 4.8. That framework has no string.Contains(char) overload, so Create<T> switches to the string overload. The answer is the same for a single-character search. It also has no Index or Range support, so the property-path walk in SetProperties uses path.Take(path.Length - 1) for the owner segments and path[path.Length - 1] for the final segment. Records and init accessors need an IsExternalInit marker type, and the foreach over dictionary entries with deconstruction needs a Deconstruct extension on KeyValuePair. Both go in a separate file.

I'm also fixing two behaviour gaps. First, drop-down sub-items are created but never handed their node's Properties. I'll create the item, run SetProperties on it, and only then add it to DropDownItems, matching how top-level nodes are handled. Second, the "color" arm of ConvertValue currently requires value.Text to be non-null. A colour given only as four numbers therefore falls through and is never applied. The condition will now require only a Color target type and four numbers. The name is tried first, using an empty string when it is missing. Color.FromName of an empty string should not be a known colour, so the value falls back to Color.FromArgb built from the numbers.

Tests should check the following. A form holding a visible panel that contains a button produces a bitmap with non-background pixels inside both controls' reported bounds. Overlapping siblings show the front one on top. A hidden or zero-width control neither throws nor appears. A sub-item under a drop-down picks up a property such as Text from its node. A colour with four numbers and no name converts to the matching ARGB value, and a known colour name still wins over the numbers. Finally, a dotted property path like Font-owner segments still resolves its last segment after the switch away from ranges.